A world map zone that has no config assigned throws a null reference during setup, because its zone data is never fetched and is then read anyway. Such a zone should set up cleanly and simply display as locked, so one missing config does not break the map.

In setup I grab the collider and the ZoneLogicAnimator, and I fetch m_data from WorldMapData.Instance.GetZone only when m_config is non-null. The SetLocked call that follows then reads m_data.IsUnlocked unconditionally, and m_data.WasSeen whenever IsUnlocked is true. With no config, m_data stays null and that call throws, which the existing comment already admits. The null checks in the pointer handlers don't help, because the failure happens earlier, during setup.

I could return early when m_config is null, but then SetHidden(m_hidden, true) would never run and the zone's visual state would be left unset. Instead I treat missing data as locked by adding a null check at the front of the locked condition, so SetHidden still runs and the comment gets updated to match. A test should set up a zone without a config and check that it doesn't throw, that it comes out locked, and that the hidden state is still applied. The existing unlocked-and-seen rule for configured zones should stay the same.